The house model is hard to read and easy to misuse. `Room.LeftChildID` and `RightChildID` suggest a tree, but they hold the doorway neighbours on the same floor. A room's floor index sits in a field whose one-character name says nothing. `Keys` on the exit room really records whether the final door is open. Setting a room's light goes through differently named `RoomLight` calls depending on the caller, and breaking one is called `RunBreakSequence`. I want names that say what each thing means, used the same way everywhere, the tests included, with no change in behaviour.

Today a `Room` links to its horizontal neighbours through `LeftChildID` and `RightChildID`, with -1 meaning no doorway. `HouseBuilder` sets both ends of each link. The house tests check the symmetry: a room's right neighbour must name it as its left neighbour, on the same floor, starting exactly where it ends. "Child" is simply the wrong word here. Nothing is a parent or child in that sense, and `Neighbours` in the tests already treats these links as peers of `upper_rooms` and `lower_rooms`. So I am renaming them to `left_room` and `right_room`, matching the snake-case style the ladder arrays already use.

The floor index is worse. Its name is an unreadable single character, and the tests, `HouseBuilder` and `Hero` all read it, asserting it stays within -2 to 7 and that a ladder joins floor n to n+1. I'll call it `floor`. `Keys` on the exit room is set to 0 when the house is built, and the tests wait for it to become 1 before walking the hero out. Nothing about keys is involved; it is the state of the final door, so `final_door_state` says what it is.

On the light side, the tests call `RoomLight.UpdateRoomLight` with a room, while `House` calls `RoomLight.Action` with a room index. I'm giving both the single name `SetLightToRoom`. They then probably end up as overloads by argument type, and I still need to check that no call becomes ambiguous when passing an int. `RunBreakSequence` becomes `BreakRoomLight`, which reads alongside `RepairLightThatIsBroken`.

I could add compatibility properties that forward to the new names, but that leaves two ways to spell every access and keeps the misleading name alive. A straight rename through the whole project is cleaner, because the compiler catches every missed use. While I'm in `Hero`, the literal 2.5 used for the floor height appears in several places where the floor is multiplied into a Y position. It is worth folding that into one named value on `HouseBuilder`, so the ladder climb rate and room placement cannot drift apart.

The main risk is a silent semantic slip, not a compile error. Some sites assign these fields rather than read them. `HouseBuilder`'s two horizontal link cases set `left_room` and `right_room` crosswise between parent and new room, and the isolation test clears links pointing at the last room. Those must keep the same direction after the rename. Comments that mention the old names, such as the closed-door candidate note in `HouseBuilder`, should be updated too, so they don't point at fields that no longer exist. Other files beyond these probably read the same fields and need the same treatment; a project-wide search for each old name settles it.

The existing tests are the check, and they should pass unchanged in meaning. The house-building test must still show symmetric left and right links, the floor range, no overlapping rooms on a floor, and ladder ends lining up. It must also show that at most two closed doors exist, and only on rooms with a left neighbour. The exit room must start at state 0, with no left neighbour, on floor 0. A given seed must still rebuild the same house. The light test must still see OFF then ON, the poltergeist cost charged once, no charge in vacation mode, and repair progress kept across a second break.